An open editor document carries its URI, type and parsed model, but nothing gives back its raw content. Callers such as the project comparer need the stored content of an open document, and the editor document interface now asks for the data and a stream.

Right now, when the handler loads a document, it opens the ContentNode, reads it through an XmlReader, and builds a Document from the handler, type, URI and parsed data. After that, the node is gone. The editor document interface now wants Data and a GetStream method. Data is already present on Document, so all that is missing is a way to hand back the content. The least work is to keep the ContentNode the document was loaded from and have GetStream return node.OpenRead(). That means passing the node into the constructor at the point where the document is created.

I am choosing not to keep a copy of the bytes or write the parsed data back out. These documents are not edited, so the stored content is exactly what the editor holds. Each call opens a fresh stream, and the caller has to dispose it. A test should open a document and check that GetStream returns the same bytes as the node's file.